The scripted stage-play tests do not work when the hero carries a melee weapon. The fighting helper keeps the hero about 2.5 to 6 units from each target and backs off from close enemies, so a swing never lands. The Giant Rolling Thing quest run also fights only one enemy at spawn point 2. The other enemies there stay alive, fill the point, and stop new Giant Rolling Things from spawning, so the quest never finishes. Both fights should finish with either weapon type.

In the fighting loop in StageJobs, the hero's movement is driven by the distance d to the target. If the check point is open, it walks back to the spawn point. If the target is the crystal, it walks to a spot 4 units in front of it. Otherwise it closes in when d is over 6 and retreats to about 4 units away when d is under 2.5. It fires only if its position did not change that tick. That standoff window suits guns, but a melee swing reaches only close targets. With a melee weapon the hero parks out of reach, or keeps retreating, and never hits anything.

My fix reads the current weapon's category from MainChar.getInstance().myWeapon.myCategory and compares it with ItemRes.ITEM_MELEE. With a melee weapon, the approach threshold drops from 6 to 1.5, the walk argument drops from 4 to 1, and the backing-off branch is skipped entirely. I leave the check-point and crystal branches as they are. The fire-when-stationary rule stays too: once the hero is within 1.5 it stops moving and swings. I read the category on every pass of the loop instead of caching it, in case the weapon changes mid-fight.

In the quest job, FightAt is called with only enemy ID 2. I believe the other enemies at that point, left alive, occupy it, so no further Giant Rolling Things spawn and the quest stays unfinished. Instead of hard-coding more IDs, I collect myEnemyID from every enemy attached to spawn point 2 through SpawnPointManager. I also need to confirm that System.Linq is imported for Select and ToArray. A test should check that quest 3 finishes and that coins are recorded with both a melee and a ranged weapon equipped.